A slice time saved without any data type selected (an empty data type list) should still appear when the project's slice times are listed, with its data type name column blank. Otherwise users cannot see or manage such entries. A regression test should cover this.

Only the test file changes. The existing test adds slice times through `IDataSlice` `AddSliceTimes`, checks the project name via `GetSliceProject`, deletes with `DeleteSliceTimes`, and confirms `GetSliceTimeTable` comes back empty. It never covers an entry whose `dataTypeIDList` is empty. If the listing query probably builds `dataTypeListName` by joining to data types, a row with no types could drop out or come back with a null name. I want a test that pins down the current behaviour, so nothing in the service changes here.

I extend the same test instead of writing a new one, because the table is already known to be empty at that point. The new step adds a slice time with `dataTypeIDList=` left empty and `projectID=1`. It asserts that the add reports success, and that `GetSliceTimeTable` called with "1" returns a first row whose `dataTypeListName` is an empty string, not null and not missing. Whether the service already passes this still needs checking when I run the test.